FillNodes and the temp-file method both carry dead code. There is a throwaway DataView allocation that is immediately replaced by datTree.DefaultView, a stray doubled semicolon, and a pointless fs=null after closing the stream. This noise makes the tree-building code harder to read and review. It should be tidied with no change in behavior.

In FillNodes, datLocalView is first set to a new DataView(). That object is then thrown away at once when the variable is reassigned to datTree.DefaultView. The declaration of nodTmp also ends with a stray second semicolon. In the method that returns mstrTmpPath+strTmpFile, the local fs is set to null after Close(). That does nothing useful because the method returns right after. I plan to initialize datLocalView directly from datTree.DefaultView, drop the extra semicolon, and delete the null assignment.

The view is still datTree.DefaultView, so the RowFilter set later still changes the table's shared default view, the same as today. I am not switching to a fresh DataView over the table, because that would change behavior for callers that might rely on the filtered default view. A matching FillNodes in another file has the same pattern and gets the same cleanup. Since nothing is meant to change, the existing tree-filling and temp-file behavior is what a test should confirm.